When a download is stopped or removed while the worker is still busy with it, the worker keeps going. It moves the file's recorded stage forward (local file created, downloading, download finished, extension changed, uncompressing, processed) and can even mark the file Finished and raise the finished event. A user who pressed Stop then sees the file finish or jump ahead, and the stored stage no longer matches what was done. A restart may then resume from the wrong point. Once a file is no longer running, its stage should stay where it was and it should not be reported finished.

Right now the download path sets `file.LifetimeStatue` directly at each point. `CreateLocalFile` sets `LocalFileCreated`. The response block then sets `Downloading` before `Receive`. After the read-length check it sets `DownloadFinished`. Only then is there a single `RunState != Running` check. After that, `ExtensionChange`, `UnCompressing` and `DownloadProcessed` are all assigned without asking again, and the method ends by setting `RunState = Finished` and firing `FileDownloadFinished`. The only guard inside the download itself is `Receive` returning false, which probably covers a stop during reading. A stop that lands just before or after reading, or during the rename or unzip, is ignored. The worker then overwrites the stopped state with a later stage and, for a stop during the rename or unzip, finally with Finished. Setting the stage probably also raises `StatueChanged` and updates the record, so the wrong stage is likely stored too.

One option is to sprinkle more copies of the existing single check. But each stage change needs the same check-then-advance, so I'll put that in one small helper. It refuses to advance and returns false when the file is not running, and every stage assignment goes through it, with the caller returning at once. `CreateLocalFile` has to change from void to bool so the caller can stop when that step refuses. The old standalone check after `DownloadFinished` becomes redundant, because the next step checks anyway. This keeps stage writes the only place where run state is consulted. It does not add locking: a stop between the check and the assignment can still slip through. That is a narrow window and I'm not trying to close it here.

Some points of order matter. The extension step still does the `File.Move` and updates `FileName` before its check, so a stop during the rename leaves the renamed file but does not advance the stage past it. For uncompressing, the check comes before extraction starts, so a stopped file is not unzipped. Once `FastZip` runs, though, it is not interrupted. `DownloadProcessed` is also guarded, so `Finished` and the event only happen for a file still running at that moment. The `IOException` for a short read is unchanged.

Tests should show three things. A stopped download keeps the stage it had when stopped. It is not marked Finished and no finished event fires for it. After a restart it continues from `Storage.Read` rather than starting over. A normal download should still end at `DownloadProcessed` with `Read == Length`, and its record should say so.